Reusing one ClsMail instance for a second wMail call does not work: the first mail is sent, but the next one on the same object fails instead of returning an empty string. Callers should be able to send several mails through one instance, each with its own settings.

Each wMail variant sets the CDO configuration entries (sendusing, smtpserver, smtpserverport and, when wAuth is true, the authentication entries) by calling mail.Fields.Add. Because mail appears to live on the instance rather than being created per call, the second call tries to add keys that already exist. That probably throws inside the try block, so wMail returns an error text instead of "". Creating a fresh message object in every call would also work, but that is a larger restructuring. Assigning through the Fields indexer is smaller: it inserts a key the first time and overwrites it later, so the host and port of the current call always win. I apply this to every variant so that none of them keeps the Add pattern.

The existing test builds ClsMail inline. I keep the instance in a variable and send twice through it. The second send uses the shorter overload with a different subject and body. The test checks that it returns "" and that the server receives "Subject: Booking 44", so the second message really goes out rather than the call just returning quietly.